The test fixture can only run the device as a one-shot script and then read its transcript afterwards. Some tests need to drive the device over time while other things happen around it, for example the test tool talking to the app's socket. They need the device started, kept alive, given commands one at a time, and its output readable while it runs.

The fixture now launches Device.dll through dotnet with the `--data` directory, feeds it a fixed list of commands and hands back a Transcript once it ends. That works for scripted flows. It cannot work when a test must interleave device commands with outside actions and check the device's state between them. The action server test is one such case: it sends Logon over the port, then polls "screen" until the sheet navigator appears. I'll add a method that starts the same process with stdin, stdout and stderr redirected, leaves it running and returns the Process. The caller writes commands and ends it with "quit".

Output comes back asynchronously through OutputDataReceived. Each line is appended to a StringBuilder the caller supplies, under a lock on that builder, because the caller reads the builder from the test thread while the events fire on another. Null Data means end of stream and is skipped. Stderr still has to be read, or a full pipe could stall the device, so I drain it and throw it away. I'll keep the same working data directory so a live device and the one-shot runs share state. The test should check that a command followed by a marker "wait" produces output that can be sliced out reliably.